When a UI panel gets localized a second time, for example because it is rebound after being shown again, its labels and dropdown options stop translating from their original keys. The second binding takes the already translated text as the new key, so a later language switch looks up the wrong entries. A panel bound any number of times should keep translating every text and dropdown option from its original untranslated source when the language changes.

Right now the label binding and the dropdown binding both capture their lookup keys on every Initialize. The label stores `_source = text.text` with area "UI", and the dropdown stores `_sources` from `dropdown.options`. After the first bind, Refresh has already written translations into the component. A second bind therefore captures the translated string, something like "ru:UI.Settings.Title", as its key. Initialize already calls Release, or detaches `Changed`, so handlers don't pile up. The key capture is the only thing that goes wrong. I intend to capture the sources only when the bound component differs from the one already held (`_text != text`, `_dropdown != dropdown`). Rebinding the same component then keeps its original keys but still picks up the new localizer and resubscribes. I considered reading the key back from the translated text instead, but that can't work reliably, and a separate "bound" flag would block legitimately binding a different component.

The test belongs in the game test file. It needs a localizer that tags its output with the current language and area, so a stale key shows up plainly in the result. I'll build a panel with a TMP title and a TMP_Dropdown holding "Low" and "High", call `LocalizedViewText.Bind` twice, and switch to "en". The asserts are that the title reads "en:UI.Settings.Title" and that the options read "en:UI.Low" and "en:UI.High". That pins down both bindings going through the panel-level helper, whose internals probably route to these two components and are worth a check.